The car type enum carries a second name for the local player, HUMAN_PLAYER, which is an alias of LOCAL_PLAYER and exists only because the car statistics manager uses that wording. Everywhere else the project says LOCAL_PLAYER. Two names for one value make the code harder to search and read, and invite confusion about whether a "human" car differs from a "local" one. I want the statistics code to use the same name as the rest of the project, and the enum to go back to one name per car type, with no change in game behaviour.

The statistics manager asks whether the car is the local player in many places by comparing `_carDamageManager.ActiveCarType` with `ActiveCarType.HUMAN_PLAYER`. Those checks gate drift points when a drift ends and points after a flight longer than one second. They also gate the mirroring of flying and stay-in-place values into `StatisticsVariable.Instance`, the fly and drift info messages, the reverse countdown text, and the end-of-race handling that disables `EVP.VehicleStandardInput`. `MoveToLastCheckpoint` uses the negated form and returns early for any other car type. Because the enum declares `HUMAN_PLAYER = LOCAL_PLAYER`, each of these comparisons already means exactly "is LOCAL_PLAYER".

The problem is about naming, not behaviour. The enum lists LOCAL_PLAYER, LOCAL_AI, NETWORK_PLAYER and NETWORK_AI, a clean grid of local/network by player/AI, and then adds an alias that serves only this class. Anyone searching for where the local player gets special handling by looking for LOCAL_PLAYER misses all of this file. Anyone reading HUMAN_PLAYER may wonder whether it is a separate category. Enum values that share one number also make name lookups on the value unreliable in .NET, which could matter for logging or debug displays.

I see two ways to get back to one name. I could rename LOCAL_PLAYER to HUMAN_PLAYER across the project, or point this class at LOCAL_PLAYER and delete the alias. The second is far smaller. It matches the naming the other three members already follow, and it touches only the enum and the file that caused the alias to exist. Keeping the alias and just marking it obsolete would leave the duplicate name in place, so I'd rather remove it outright.

Every comparison in the class switches over, including the `!=` in `MoveToLastCheckpoint` and the compound conditions that also test `_turnOutTime >= 1` or `FlyingPerTime > 1`. Those numeric parts stay as they are. The comments that say "human player" or "the human's countdown" can stay as plain English, since they describe who is playing, not an identifier. After deleting the alias, NETWORK_AI loses its trailing comma situation and becomes the last member. I still need to search the whole project for any other use of HUMAN_PLAYER, including editor scripts or anything that parses the enum by name. The compiler will catch code references, but string-based lookups would fail silently.

Since the alias and LOCAL_PLAYER share the same underlying value, anything that stores the enum as an integer, such as Unity-serialized fields, probably reads back unchanged. Anything that stored the text "HUMAN_PLAYER" would no longer resolve, which is another reason to check for name-based parsing before removing the alias.

A test should confirm behaviour is unchanged. A LOCAL_PLAYER car that drifts and then stops should gain points, as should one that lands after more than one second airborne. A LOCAL_AI car doing the same should gain none and should not write to `StatisticsVariable.Instance`. `MoveToLastCheckpoint` should return without moving a non-local car and still run for the local one. Beyond that, the project must build with no remaining HUMAN_PLAYER references.